Some of the pre-fight screen code is hard to read. Local names say the wrong thing: the comma-separated monster ID string is split into `bossCfg`, and `dTtype` holds a dictionary key, not a type. There is also a cast that does nothing. I want names that say what each value is and no needless casts, so the monster setup logic reads plainly. Behaviour must not change.

In `UI_PreFight`, the first method splits `ls` on commas into `bossCfg` and copies every entry into `tmp`. The values are IDs, not boss settings, and the sibling methods already call the same kind of array `idList`. I'll use `idList` there too, after checking that nothing else in that method already declares `idList`. `SetMonster1` casts `DataMng.mCalraVik1[1].monsterCount` to int. The field is probably already an integer, so the cast is only noise; I'll drop it once I've confirmed the field's type. In the `mCalraVik2` method, `dTtype` is `UI_FightFun2.GetFightType() + 1`, used as the first key into `mCalraVik2`, as the existing comment explains. `firstKey` says that directly.

This is part of a wider naming sweep. `UI_FightFun2` gets `typeBase` for its `GetFightType()` locals, and `UI_CardTeam`, `ModelStar`, `NTextList` and `UI_MyInfo` get similar clean-ups. I'm renaming in place rather than pulling the shared split-and-copy loop into a helper, so that the logic and the log output stay exactly as they are. The log messages keep their text and only print through the new names. A check should confirm the same monster IDs end up in `tmp` and `tarList` and the same `mCalraVik2` entry is read, at key `GetFightType() + 1`, as before.